Calls that take a by-ref struct argument, such as AuditManager's OnFeaturesLoaded with its ResourceHandle, hand the native method the wrong pointer. The native side reads the boxed object's header as if it were the struct's fields. These calls should pass the struct's actual data so native code sees correct values.

Right now the wrapper fills the argument slot with Il2CppObjectBaseToPtrNotNull(handle). That value is the pointer to the boxed IL2CPP object. The native OnFeaturesLoaded takes a byref ResourceHandle<AuditFeatures>, which is a value type. For a byref value-type parameter, il2cpp_runtime_invoke expects a pointer to the raw struct data, not to the object header, so the callee reads garbage offsets. Wrapping the boxed pointer in il2cpp_object_unbox fixes this and keeps the NotNull check, so a null handle still throws before the native call. Because unbox returns a pointer into the boxed storage, any writes the callee makes land in that same object. The managed ref variable is not reassigned.

The same pattern exists at other byref struct call sites: ResourceHandle variants, the DisplayClass state structs, StructList, InputInteractionContext. They need the same edit, and any comments that say "native pointer" should be corrected. A test should invoke one of these wrappers with a populated handle. It should assert that the native side reads the expected field values and that its writes show up through the wrapper.